When a promo banner fails to load, for example because the server is unreachable, the loader can go on treating its texture as loaded. The promo screen's arrows and store link should keep working, still pointing at the last working promo. Malformed numeric settings should also fall back to their defaults rather than to zero.

In the gif loader, the catch block around the texture loading is empty, so an exception leaves `_mIsTextureLoaded` as it was. If the banner loaded before and the next one fails, the flag still reads true. In the later routine, only one branch of a check clears the flag, and the other branch leaves it alone. I'll clear `_mIsTextureLoaded` in the catch block and in the missing branch, so every failure path reports "not loaded". I prefer this to piling more checks onto the callers. `GetFloat` has a separate bug. `float.TryParse` writes 0 into its out argument when parsing fails, so seeding `frame` with `defaultValue` does nothing. I'll assign the default again when the parse fails.

The test should switch the servers off after a successful run, tap through the arrows, and check that the last store page printed is still com.example.puzzlequest. Related code in other files changes at the same time: disposing the download, moving input handling to Update, and subscribing to the load event only once.